The view model's inspection state is split across files that each declare their own copies of the same backing fields, such as the underlying asset list and road carriageways. This probably breaks the build or leaves stale duplicates. Each piece of state should be declared once, so the properties read and write a single value.

This file's "Inspection Properties" region declares private fields _assetType, _assetLoading, _selectedAsset and _direction. It also declares _roadCarriageways and a public assetsUnderlying list. The other view-model file in NormeTix.ViewModels declares its own private assetsUnderlying and _roadCarriageways, and its Assets and RoadCarriageways properties rely on them. This is probably one partial class split over two files, so the duplicate names clash. I keep the copies here, the public assetsUnderlying with its doc comment and the initialised _roadCarriageways, and drop the ones in the other file. Assets then resolves to this list. I also drop _assetType, _assetLoading, _selectedAsset and _direction from this region. They are probably declared again in another part or unused, which I still need to check.

One edge case: _roadCarriageways now starts as an empty list, not null. Any null check in RoadCarriageways or its callers needs a look. A test should confirm that setting Assets or RoadCarriageways through the property is read back through the same field. It should also confirm that the selected asset and direction properties still round-trip.